When a snapshot is taken while the JVM is running, the VM is stopped so all streams capture one consistent moment, and it is resumed afterwards. If any write fails, the exception escapes and the VM is never resumed. A failing disk write, an unexpected record store implementation or a failed media dump therefore leaves the game frozen. That is worse than just losing the snapshot. A failed snapshot should still report its error to the caller, but a JVM that was running before the attempt must be running again afterwards.

Right now the snapshot method reads `jvm.JvmRunning.Value` into `jvmRunning`. If that is true it calls `jvm.StopBlocking()`, then writes the streams in order. The order is Jvm, Skia, Display, Media, Records, Callbacks, then Timeline only when execution is not interpreted, then Info, and finally an optional Screenshot when `takeScreenshot()` returns an image. Only after all of that does it call `jvm.RunUnmanaged()`, and only if the VM was running before. The resume is plain sequential code, so any exception between stop and resume skips it.

There are several ways to throw. The records step throws deliberately when the record store is neither a `VirtualRms` nor an `ISnapshotableRecordStore`. The casts to `SkiaImageToolkit` and `BassMediaToolkit` can throw. Every `data.WriteStream` or `data.WriteData` can fail on I/O. Each of these leaves the VM halted and the user staring at a frozen game.

The fix is to put everything from the first stream write through the screenshot inside a try, and move the conditional `RunUnmanaged` into a finally. I don't want to catch the exception. The caller should still learn that the snapshot failed, and swallowing it here would turn a real error into a silent partial snapshot. I also considered resuming in a catch and rethrowing, but a finally is simpler and covers the success path with the same code. The `StopBlocking` call stays outside the try. If stopping itself throws, we never entered the halted state we'd be undoing, and calling `RunUnmanaged` then would be wrong. The `jvmRunning` guard stays, so a VM that was paused before the snapshot is still left paused after a failure. The comment above the stop should say that resuming now happens on failure as well.

One edge case I accept: a failure partway through leaves some streams already written to the target. Cleaning that up belongs to whatever owns the snapshot data, not to this method. Whether the snapshot list or the UI tolerates a half-written folder probably needs a separate look. The nested `using` blocks inside the try still dispose their streams and the screenshot image before the finally runs. So the stream that threw is closed before the VM resumes, which is the order I want.

For tests, I want one that forces a real write failure without mocking the manager. Creating a directory at the path where the media stream's file would go, inside a storage folder wrapped in a `StorageSnapshot`, should make that write throw. The Jvm, Skia and Display writes succeed first, so the failure lands in the middle of the sequence. The test starts the JVM with `RunUnmanaged`, asserts that `TakeSnapshot` throws, and then asserts `JvmRunning.Value` is true. The test file needs the snapshots namespace imported for `StorageSnapshot`.

I'll also add an assertion after the existing load-from-storage test that the JVM is running. That guards the normal round trip too, so a regression in either path shows up.